Reading GPX data gives wrong numbers on machines whose culture uses a decimal point instead of a comma. The GPX files always use a point, but the reader only works when the system culture expects a comma. Numeric attributes and the cache difficulty and terrain ratings should read the same on every system, whatever the regional settings are.

Today GetAttribDouble and the difficulty and terrain cases swap every '.' for ',' and then call Double.TryParse with the current culture. On a German system that works. On an en-US system the comma is a group separator, so a value like "2,5" probably parses as 25. An invalid form may instead fall back to the default or to 0. The default value is also turned into a string with the current culture, so it can come back in a form the parser then misreads. I want to drop the swap and parse with NumberStyles.Float and CultureInfo.InvariantCulture, and format the default with the invariant culture too. The data format is fixed by GPX, not by the user's locale, so the invariant culture is the right contract. Setting the thread culture instead would affect the rest of the program.

Other readers, such as the downloaded-GPX path that stores Lat and Lon, likely have the same pattern and still need a look. A test should switch the current culture to en-US, import a GPX, and check that coordinates and ratings come out with the right decimal values.